The buffs and debuffs box only lands in the resource bars group when the Action RPG preset is active. Pick any other setup that also groups the vitals, such as the horizontal resource bar style, and choose TopLeft or "UnderResourceBars": the box falls back to the top-left corner instead of sitting in the group's slot. A second problem: when the game's own hotbar is moved to the bottom centre on keyboard, a bottom-centre buff row is not lifted above it and can overlap it. Buffs should follow the grouped bars whenever they are grouped, and stay clear of the centred hotbar.

Right now `UnderBars` requires `Plugin.BuffPos.Value == "TopLeft"` and `Plugin.PresetActionRpg`. The placement code also downgrades "UnderResourceBars" to "TopLeftCorner" whenever `pic` is null or `PresetActionRpg` is false. Tying this to the preset is too narrow. What decides whether there is a group slot for the box is whether the vitals are grouped, and a user can group them through the resource bar style without using that preset. So in both places I'll check `Plugin.VitalsGrouped` instead. The null check on `pic` stays, because the slot also needs the vitals rect to exist. I'm assuming `VitalsGrouped` is true under the Action RPG preset, so that case keeps working, but I should check how it is defined.

`Lift` builds a list of rects to push the buff row above: the favourites box, the vitals box, and the native health, food, stamina and eitr bars. It knows nothing about the game's hotbar when that hotbar is centred. I'll ask `GameHotbar.CentredRect` for its horizontal extent and top edge, and add a rect from x0 to x1 that runs from 0 up to that top, with the normal `Gap`. The other obstacles already go through the same multi-pass lift, so this only adds one more obstacle. It does not need its own positioning path. When the hotbar is not centred the call returns false and nothing is added.

Tests should cover both cases. First, with ResourceBarStyle set to Horizontal and the position set to TopLeft, the buffs rect should sit inside the vitals rect vertically. Second, with BottomHUD, keyboard layout kept and BottomCenter buffs, the buffs' y should be above the hotbar element's top.